The Objective-C tree-to-DOM walkers cast every result of getFirstChild and getNextSibling to ObjectiveCAST before using it. This repeated noise clutters every traversal loop and hides the real logic. Navigation should yield ObjectiveCAST nodes directly, with conversion behaviour unchanged.

In the while-loop walker, GetGraph sets IterationType to While and takes the first child with an explicit (ObjectiveCAST) cast. If that child is an OBJC__EXPRESSION, it becomes graph.Test. It then moves to the next sibling, again through a cast, and treats an OBJC__STMT_LIST there as the body. The same cast pattern recurs in the do, for, if, labelled-statement, argument, parameter, attribute, declarator and indexer walkers. The casts exist only because the navigation methods are typed more loosely than the nodes actually are. The cleanest fix is probably to have getFirstChild and getNextSibling return ObjectiveCAST at the node level, so each caller can drop its cast. I still need to confirm that the base-class change compiles and that every caller across the project is updated consistently. Adding more local casts would just spread the problem.

The edit here is purely a type-level cleanup. Control flow, the null check on the first child and the sibling step stay as they are, so behaviour must not change. Casts to narrower types, such as ObjectiveCStatement or ObjectiveCExpression elsewhere, remain explicit. A test should build a while node with an expression child and a statement-list child. It should check that Test and the body are produced exactly as before.